The expired-trial survey tests pass only because the test plugs in its own made-up home page link for the lesson setup. The test scene should carry the same home and plans links the real scene does, so the test checks the link the app actually opens.

Right now the `RejectExpiredTrial` helper signs in, then calls `SceneHelper.Set<LessonSetup>("homePageLink", ...)` with a placeholder before running `Dashboard.StartLesson 0`. The later assertion on the `OpenAddress` line only proves the popup echoes whatever the test injected. If the scene left `homePageLink` empty or wrong, the test would not notice. The override hides exactly the configuration it ought to cover.

The scene builder is gaining a `lessonSetup` object under `LearnScreen`, with `homePageLink` set to its `Site` constant and `purchasePlansLink` set to `Site + "plans"`. So I'll remove the override from the helper and expect the builder's site root in the printed `OpenAddress`. Keeping the override would still mask the link the scene supplies.

The test should still check that `trialExpiredPopup` is active in the hierarchy, that the survey stays hidden, and that no errors were logged. Other tests that set the link by hand probably need the same look.